The web API test for batch configurations covers creating projects and batches, adding migration items and reading batch info. It never exercises turning a saved batch configuration back into a project through `api/ConnectionsProject/upload-configuration`. We need coverage of that round trip: the XML of an existing batch is uploaded as a file and imported under a new name. The import should reuse the source and destination connections the batch already points at and create a project with that name. The same import without creating a new project should be refused with a Conflict.

The existing test signs in, creates a project, registers an IMAP source and a Workspace destination (held as `imap` and `workspace`), builds a mail batch and a documents batch, and adds items. It then checks status codes, the platforms stored for each batch and the drive item count. Nothing covers the upload-configuration endpoint, so a regression there would go unnoticed. That endpoint maps a configuration file back onto connections and a project.

The simplest realistic input is the batch's own saved XML. I read it straight from the `Configuration` column of `Configurations` through `_host.Scalar` for the mail batch. I upload it as `batch.xml` through the test class's `Upload` helper and take `relativePath` from the JSON reply. I still need to check that the helper here accepts a file name and raw bytes. This avoids hand-writing a configuration document that could drift from what the product actually saves. I then make two calls with that path. One uses `createNewProject = true` and the name "Uploaded". The other uses `createNewProject = false` and a different name, "Elsewhere", so the two calls can't collide on the name.

All requests stay grouped before the assertions, as the test already does. The first reply should carry `sourceConnectionId` and `destinationConnectionId` equal to `imap` and `workspace`. That proves the import matched the existing connections instead of creating new ones. The reply's `projectId` should point to a `Projects` row whose `Domain` is "Uploaded". The second call should come back as Conflict. I assert only the status code and make no claim about why the server refuses it.